The 销售货品折扣汇总表 and 销售货品折扣明细表 menu items in the main window open nothing useful today: the forms behind them are empty placeholders, so a merchant has no way to see which goods were sold below their retail price or by how much. The wanted outcome is that both reports, when queried for a date range, list every sales line priced under retail. Each line shows the customer, the goods, the quantity sold and the discount amount. Merchants need this to keep track of how much they give away in discounts.

Right now FormSaleDiscountPrint and FormSaleDiscountDetailPrint are bare stub classes that take any constructor arguments and do nothing. So the two discount menu items in FormMain lead to empty forms. The report client has loaders for the other sales reports, for example GetSaleYearReport, but none for discounts. I need a GetSaleDiscount service call with a matching LoadSaleDiscount wrapper that take a date range like the others. I also need a dataset, DataSetSaleDiscount, with a 销售折扣表 table. Its columns are bill number, date, business type, customer, cashier, goods name, unit, retail price, sale price, quantity, discount amount and amount.

I'm building the two forms the same way as the existing report forms rather than inventing a new shape. Each form has a button1_Click that loads through the report loader and binds the result to a 销售折扣表BindingSource. That lets the test reuse the helpers the profit report test already relies on: Ui.Call on the menu click, find the MDI child by name, run button1_Click, read the table behind the binding source. One form consumer needs a ClassReport alias so it resolves to the report class in ClassLibraryOperation.Report; that is probably because the name is ambiguous across the namespaces it imports.

The tests can't reach a discount yet. The Sale helper in ReportsATests always passes the unit price as the retail price to ClassSellDetail.Add, so every fixture line sells at exactly retail and no discount exists. I'm letting a line carry an optional trailing retail price: the helper takes the retail price from the last element of the array. For three-element lines that is still the price, and for four-element lines the quantity would land there, so the existing lines need checking. The first element of each line array is the goods ID, and after it the name, the price, the quantity and the optional retail price. A line written as { cola, "可乐", 3m, 3m, 3.5m } then has five elements, and its retail price of 3.5 is the last one. The comment on Start needs updating to say the 李四 cola line has retail 3.5.

Edge cases: lines not sold under retail must not appear, so 张三's cola (3.5 against a retail of 2) and the 雪碧 line are excluded. Only a price strictly below retail counts. Because the dataset columns are untyped strings, the test should compare quantity and discount through Convert.ToDecimal, not as strings, since the server may format them differently.

The test should open both reports, query, and assert that exactly one row exists. That row should read 李四, 可乐, quantity 3 and discount 1.5, which is (3.5 − 3) × 3. Using Single() pins down the exclusion of the non-discounted lines as well as the arithmetic.